Several pages register themselves with the element controller under their own names, but the event dispatcher does not route backend events to them. Events meant for the legacy device landing page, the pen gesture layout page, the profile device manager page and the learning page are therefore never handled by those pages. As a result, legacy settings links never appear and pen gesture layout updates are lost. Every page that registers should receive and handle its own events, the same way the existing device, device manager and virtual tablet pages already do.

The dispatcher switches on the name a page registered under. For each known name it casts the page to its concrete type and calls ProcessEvent. When that returns true, it logs a "ProcessedByPage" line with the event number, ID, parent and target aliases, then returns true. Otherwise it breaks and moves on. A name without a matching case is never asked about the event. That is the gap here. LegacyDeviceLandingPage calls AddPage("LegacyDeviceLandingPage", this) and OSSPenGestureLayoutPage calls AddPage("OSSPenGestureLayoutPage", this), yet the switch has no case for either. ProfileDeviceManagerPage and LearningPage are probably in the same position.

A common interface that every page implements would remove the switch entirely. But that means touching every page class, and this file is built around one explicit case per page. So I am adding four more cases that follow the existing pattern exactly. I am placing each next to its closest relative: the legacy landing page beside DeviceLandingPage, the profile device manager beside DeviceManagerPage, the pen gesture layout page with the other OSS pages, and the learning page after StratoVirtualTabletPage. Each case string must match the AddPage name character for character, and each cast must match the real type, or the event is silently skipped or the cast throws.

Ordering matters only if two pages claim the same event, because the first page that returns true stops the search. Each page filters on its own parent alias, so overlap is unlikely. OSSPenGestureLayoutPage returns true for any of its events, even an EUpdate with a target alias it does not handle, so those events are consumed rather than passed on. DisplaySettingsPage also registers itself. Whether it already has a case in this switch still needs a look.

A test should send an EShow and an EHide whose target is a legacy link alias such as "@pensettingslink", and check that the matching button becomes visible and then collapses. It should send an EUpdate with parent "@osspengesturelayoutpage" and target "@osspengesturelayoutshortcutname", and check that the shortcut name updates. It should also check that an event whose parent belongs to another page is not consumed by any of the new cases.